The unit card's stat-change flow is missing. Once a unit is upgraded, its card's reset button should open a panel for each level. There the player can swap that level's items for other ones and pay to set them. Today the card builds without level panels that work, and its scroll view is only partly set up, so this flow cannot be used or tested.

The prefab setup for UnitUpgradeContent gives the card its five param panels, its characteristics, the CostMana instance and the scroll rect's content. It does not set up the scroll rect's viewport, so I call the existing Viewport helper on it, the same way as elsewhere. Nothing builds UnitUpgradePanel yet. That is the per-level panel the card fills its upgradePanels with once the reset button is pressed. It needs its smallCharPanels list to hold the three SmallCharacteristicPanel children named smallCharPanel. Its itemsGroup holds the slots, and it needs a ContentSizeFitter so the group sizes itself to them instead of keeping a fixed box.

The panel's put-item menu anchors its corner at Top or Bottom depending on where the arrow sits, and that changes alongside this. The test should unlock the rank twice and check that the reset button is hidden before the upgrade and shown after it. After pressing it there should be exactly one level panel. The test then swaps each slot's item through the put-item menu. Setting with no coins should leave the inventory unchanged. With coins back, setting should record the new health, melee and fortune values at rank 1.